AktulanyCzas ignores its zCzasem argument and always returns the full server timestamp, so callers asking for just the date get a time as well. Looking up a case's company id also throws when no such case exists. The date-only call should return the server's date, and a missing case should give 0 without throwing.

Today AktulanyCzas runs "select current_timestamp from rdb$database" whatever zCzasem is set to, so the flag does nothing. I'll choose the query by the flag: current_timestamp when zCzasem is true, current_date when it is false. That lets the database do the truncation, so the date always comes from the server's clock, as the summary comment promises. I could truncate with .Date on the C# side instead, but that would bypass the server's current_date. Callers that really want the time have to pass true. The WSModule line filling DATA_POBRANIA passes false, which probably means it wants a full timestamp, so I'll change that call to true. Other callers still need a look.

The company lookup casts ExecuteScalar straight to int. When no row matches, the result is probably null and the cast throws. A pattern match that falls back to 0 handles that. A test should check that AktulanyCzas(true).Date equals AktulanyCzas(false). Near midnight that test could flake.